Renaming a project that has no local project file and no connected cloud project crashes with a null reference. It should instead fail cleanly and report "Cloud project cannot be renamed while disconnected", so the user sees a clear message and the app stays stable.

In UpdateProjectDatabases, a summary with no local path and no connected cloud project ends up with projectEntity still null, and the code then sets projectEntity.Name anyway. A summary built from an empty RecentProjectDto hits this path. I will guard for null just before that assignment. When it is null, I return a DataAccessResults whose ErrorResponse carries "Cloud project cannot be renamed while disconnected". This keeps the method's usual contract of returning results rather than throwing, so callers already reading Success and ErrorMessage need no changes.

While I'm in this code, the recent-projects loop compares each entry against the live LocalProjectPath. That only works because of the ordering its comment describes. I'll capture previousProjectPath once and use it for both the loop and UpdateProjectLocation. The test builds a ProjectSummary from a blank RecentProjectDto, renames it to "Gait", and asserts Success is false with that exact message.